The Excel export in this form has two faults. If the selected company name is one Excel won't accept as a sheet title, the export stops with an error before the file is written. Also, the workbook is always saved in the old .xls format, even when the user types a .xlsx or .xlsm name. The result is a file whose contents don't match its extension. The export should always produce a file, and the saved format should match the extension the user picks.

Right now the export names the first worksheet from cbCompany.Text, which is "ALL" when unfiltered, and assigns it straight to excelSheets[0].Name. Excel has its own rules for sheet names. When a company name breaks them, the assignment throws a COMException and the whole export aborts. Later, SaveAs is always called with xlWorkbookNormal, whatever sfd.FileName ends in. So a user who chooses .xlsx gets legacy-format content under an OpenXML extension, which Excel will probably flag when the file is opened.

For the sheet name, I'll catch only COMException around the assignment and let Excel keep its default name. I could clean up the text by trimming or replacing characters, but that would mean copying Excel's rules, and a wrong guess still throws. Falling back to the default name handles every case and leaves other exceptions alone. For the format, I'll take the extension with Path.GetExtension, lower-case it so ".XLSX" behaves the same, and map .xlsx to xlOpenXMLWorkbook and .xlsm to xlOpenXMLWorkbookMacroEnabled. Anything else keeps xlWorkbookNormal, so .xls exports don't change.

The same pattern appears in the other export forms (party, state, and type/bills sheets), and they need the same two fixes so all exports behave alike. A test should cover a company name Excel rejects, where the file is still saved with the default sheet name. It should also check that .xlsx, .xlsm and upper-case extensions get the matching format, and that .xls or an unknown extension still produces the legacy format.